Copying a folder into one of its own subfolders goes wrong. When the walk reaches the destination subfolder, it also finds the copy that was just made there and copies that copy again into itself. The result is extra nested folders and extra links. What is wanted: the new copy holds exactly what the source held before the copy started, and nothing more.

Right now `FolderCopyAction` moves the tree navigator to `FolderDest + "/" + folderSource.Name`, creating it if needed. It then calls `_CopyFolder`, which walks the source's children recursively and enters each child by name. If the destination lies inside the source, say copying "Work" into "Work/Sub", the new "Work" folder is already a child of "Sub" by the time the walk reaches "Sub". The walk then picks that folder up as one more child to copy, and the copy ends up containing a copy of itself.

My fix is to record the ID of the newly created copy root right after the navigator creates it, in `_guidCopyRoot`. In the child loop I skip any child whose ID matches. Comparing IDs is better than comparing names, because a genuine source child could share the name. Skipping only that one node also means I don't need a separate check on whether the destination is inside the source. For a plain copy the ID never matches, so nothing else changes.

The test should copy Work into Work/Sub and then check three things. The copy keeps Work's link. The copy's Sub keeps Sub's link. The copy's Sub has no children.